The UI window code-behind files under the network and assign windows carry many using directives that nothing in them references. They add noise and IDE warnings, and they hide the real dependencies. We want them cleaned out without changing behaviour.

This file imports AlroVex.SI.UI.Constants, aliases Message to AlroVex.SI.UI.Constants.Message, and imports AlroVex.SI.UI.Utilities. Nothing in the body probably uses them, since the remaining aliases for the layout and network configuration types cover what the code needs. Similar leftover imports are spread across many dialog and window files in NetworkWindows, AssignWindows and others. So I'm removing only the directives the compiler and analyzer flag as unnecessary, rather than reorganising or sorting the usings. That keeps the churn small.

There are edge cases. The Message alias could clash with or shadow another Message type, and removing it may bind an unqualified Message to something else if one is in scope. That needs a look before I drop it. Extension-method namespaces are the other risk, because they look unused but are not; the AlroVex.SI.Utilities.Extensions removal elsewhere needs the same check. The real test is that the solution builds cleanly and shows no new warnings.